The form that lets users pick background channels repeats the channel counts as bare numbers (14 for 2.4 GHz, 25 as the 5 GHz bound) in several places: building the checkboxes, filling the 5 GHz reverse map, collecting the selection, and the Select All / Clear buttons. These copies can drift apart from the shared channel definitions. The form should take its channel counts from one shared place, with no change in behaviour.

Right now the constructor builds the 2.4 GHz checkboxes with a loop over 1 to 14 inclusive. It builds the 5 GHz checkboxes and fills AHBandReverse from AHBand with a loop from 1 while i is less than 25. The selection-collecting method, ClearBG_Click and SelectBG_Click each repeat the inclusive 1 to 14 loop. If the channel lists change, every one of these literals has to be found and fixed by hand. BAG already exposes CHANNELCOUNT2GHZ and CHANNELCOUNT5GHZ, so I point the loops at those rather than add a local constant. Deriving the bound from the array lengths would also work, but it would tie the count to how the arrays happen to be sized.

The bounds differ in form. The 2.4 GHz loops are inclusive and the 5 GHz one is exclusive, so I keep each comparison operator and only swap the number. That keeps behaviour identical only if CHANNELCOUNT2GHZ is 14 and CHANNELCOUNT5GHZ is 25. I need to check BAG's values, especially whether the 5 GHz constant means 24 channels or an upper bound of 25. The local arrays bg and ah in the collecting method are still sized 15 and 25. I should also check how bg_channels, ah_channels, AHBand and AHBandReverse are sized and whether any 5 GHz loops elsewhere still hard-code 25. A test should confirm the form still creates the same number of checkboxes for each band, that AHBandReverse maps each AHBand value back to its index, and that Select All and Clear change every 2.4 GHz box.